Two futures startup paths can stall or leave things half-done. If a futures front accepts the TCP connection but never answers authentication, trying that server should fail with the "连接期货交易服务器超时" error and leave no futures connection behind. Separately, loading the futures contract list waits forever when the instrument query fails, for example while disconnected. It should return promptly with the list left empty, so startup can proceed or report the problem instead of hanging.

InitFuturesInstruments returns at once if contracts are already loaded. Otherwise it sends QueryInstrument and blocks, polling once a second until the callback has filled the dictionary. The callback only does anything when result.IsSuccess is true, so a failed query never changes what the loop waits for, and the caller blocks forever. I want the callback to mark the load as finished whether it succeeded, failed or threw. So I reset a completion flag before querying, wrap the body in try, set the flag on every path, and have the loop wait on that flag. I could add a timeout to the loop instead, but that would cut off a slow query that is going to succeed. The doc comment should then say the loop ends on success or failure and still has no timeout.

For TryFuturesServer, a front that accepts the socket and stays silent has to end as a failure with the timeout message. The half-open connection must also be torn down, so that IsFuturesServerConnected reads false afterward. Reporting the error while leaving the socket up would leave later calls against a dead session. I still need to check how the connect path handles the timeout argument and where the disconnect belongs.

The tests pin both outcomes. One uses a loopback TcpListener on an ephemeral port that never replies, calls TryFuturesServer with timeout 1, and checks success, error text and connection state together. It cleans up in finally. The other disconnects, clears the dictionary, and requires InitFuturesInstruments to return within 5000 ms with the dictionary still empty.